In the store scroller, an entry is shown as locked only on the basis of the single requirement attached directly to it. Entries can have several requirements, and requirements of entries already unlocked should not count. The locked state should reflect all of an entry's relevant requirements.

Right now, for non-section entries, the code pulls one component with entity.Get<IRequirement>(). If that requirement exists and RequirementSystem.check fails against the stat it names (found through EntitySystem.FindEntity(req.Stat).Get<IStat>()), it creates the item with the unlock button delegate BtnUnlock. So an entry that depends on several requirements only gets judged by whichever one Get returns. The others are ignored, and an entry may look available when it isn't.

I'd rather ask gameMechanics.getRequirements(entity) for the full set. It probably already skips requirements of unlocked entries, which is worth a comment. I then mark the entry locked if any requirement fails the check. The collection yields IEntityComponent, so each element needs a cast to IRequirement. An entity with no requirements comes out as not locked, the same as the old null case. A test should cover one entity with two requirements where only the second fails, and check that it ends up with BtnUnlock.